In the countdown timer's settings panel, typing letters in one field, or leaving it empty, throws an exception. Nothing gets saved and the panel stays open. Instead, a bad field should keep its current value, the valid fields should still be saved, and the panel should close normally.

Today a countdown configuration containing a non-numeric entry such as "x" ends in a FormatException. crono_tiempo_preparacion is never written and panel_config stays active. The save handler probably parses each input field with a strict parse, so one bad field aborts the whole save and the valid ones are lost with it. An empty field most likely fails the same way. I could catch the exception and show an error while leaving the panel open. But users want their good entries kept, so I'd rather parse each field leniently. On failure, that field falls back to the value it already has.

The test configures "5", "40", "x", "", "2", "30" and asserts that no "Exception" appears. The preparation time becomes 5 and the cycles 2. Rounds stay at 1 and rest-between-rounds stays at 10, which are probably the existing values for the two bad fields. The panel must also close. The other save paths in the same handler still need a look for the same strict parsing.